When a player takes ownership of a tile, the victory-point flag on that tile sometimes shows stale or incorrect state, probably because it is refreshed before the ownership change has been fully applied and synced. The flag should reflect the tile's final state after capture.

In the capture routine of TilesManagerGO, the tile's OwnerName, ownerPlayer and terrainOwner are set, and then SetVPFlag is called right away on p_tileGO. Only after that does the method do the rest of its work: it reads the transform position, builds coordinates from PosX:PosY, refreshes the income UI, and sends RPC_SyncTile through Turns.instance.Execute_RPC. So the flag is computed before the later steps and before the sync goes out. If SetVPFlag depends on anything those steps touch, it reads an incomplete picture. It probably shares state with the sync path, but I still need to check what SetVPFlag actually reads.

I plan to call SetVPFlag after the RPC_SyncTile call and just before MapGO.CheckIfEndOfScenario. That way the flag sees the finished tile state, and the end-of-scenario check still runs last. This is a narrower fix than making SetVPFlag react to owner changes everywhere. I also need to confirm the sync handler on the other clients refreshes the flag on its own side. A test should capture a VP tile, then check that the flag shows the new owner both locally and after the sync.